Under Mono, printing from the A5 delivery-note form (frmAvizeTipA5) after the preview has been shown does not go to the printer correctly. The document's print controller is still the one the preview control left on it. Printing should reach the printer chosen in the dialog, and the preview should keep working afterwards. The same fault affects the other aviz and proforma forms.

Today, when the print dialog returns OK, the form copies PrintDialog1.PrinterSettings onto PrintDocument1 and calls Print() straight away. On Mono, PrintPreviewControl1 probably sets its own preview controller on the shared PrintDocument1 and leaves it there. Print() then renders through that controller instead of sending pages to the printer. The fix is to set a fresh Printing.StandardPrintController on the document just before Print(). I don't want to clone or separate the document: PrintPage reads the form state, and that logic should stay in one place.

Putting a standard controller on the document may stop the preview from refreshing. So after printing I assign PrintDocument1 to PrintPreviewControl1.Document again, which should make the preview re-render. A cancelled dialog still prints nothing. The same edit goes into the other A4, A5 and A7 aviz and proforma forms. A test should print after preview and check that output reaches the printer, and that the preview still shows the page afterwards.